In the Honeywell barcode reader driver, several async methods store an awaited result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Return the awaited value directly, with no change in behaviour.

Three places follow the same pattern. The open path awaits SetScannerAndSymbologySettings after OpenAsync reports SUCCESS or READER_ALREADY_OPENED. The suspend path saves ContinuousScan into Suspended_ContinuousScan and awaits Stop. The resume path awaits Start(Suspended_ContinuousScan). Each one assigns the result to a local (ok or success) and returns it immediately. The locals are never logged, checked or reused, so they only lengthen the code and invite the question of why they exist.

Returning the awaited expression directly keeps the same value and the same exception behaviour, because the await still happens inside the method. I am not dropping async or returning the Task unawaited, since that would change how exceptions surface and how the surrounding try logic around OpenAsync behaves. The conditions, the Suspended_ContinuousScan assignment and the fallthrough return true stay as they are. No tests need to change, though existing open, suspend and resume tests should still pass unchanged.